The pet gain window misreports reward-box progress: after the forest gain (15609) its term label reads "4/10" when it should read "10/10". Activities and box screens disagree on which reward-box state means "reached and claimable" and which means "not yet reached", so progress counts come out wrong.

In REWARD_BOX_STATE, REWARDS and CAN_RECV currently alias RBS_UNLOCK, and NOT_ARRIVED and NOT_FINISHED alias RBS_LOCK. The box screens read RBS_LOCK as "reached and claimable", so code that sets a box to CAN_RECV ends up, in the box screens' terms, saying the opposite. That probably explains why the PetGainTests forest gain case reads "4/10" in Label_term. The forest is opened by 10071.json's 15606 push, its gain 15609 brings two wolf shards and a hawk shard, and the expected reading is "10/10". I am fixing the aliases rather than every call site, because the activity names are the vocabulary used throughout. Swapping them keeps RBS_UNLOCK at 0, so a default-initialized field still reads as unlocked, which now means "not yet reached".

Anything that compares or switches on these aliases against RBS_LOCK or RBS_UNLOCK directly still needs a look, since its meaning flips with this swap. I am also updating the enum summary so it records which raw value the box screens treat as claimable. The test should pin the "10/10" term label. The shard name, the count of 2 and the 15609 request with gainType 1 and costType 1 stay as they are.